When the game runs from the console, each typed line is only a screen tap: an empty line taps the middle of the screen and "x y" taps that point. Nothing is drawn, so a player cannot know where a button or an ice node lies. I want to type a button's name to press it and "ice C R" to tap an ice node. Presses must behave like real touches: a button hidden under a dialog, or switched off, must not respond. A player should be able to start a level and break ice without guessing coordinates.

Today a typed line becomes a screen point, either the middle of the screen or the "x y" given. Reaching a market button or an ice node means guessing coordinates, because the console has no picture. I want names to resolve to screen points that are then tapped in the same way as "x y". Button points come from the NGUI event camera, the UICamera's Camera. Ice points come from Camera.main projecting the node in NodesMapFront.

The code suggests an easier route: find the button by name and invoke its click handler directly. That would bypass occlusion and enabled state, so a test could pass in a case where a player's finger would fail. Instead, a button only counts as tappable if it is enabled, its point lies on the screen, and a ray from that point hits its collider first. Then Dialog.Check covering the shop stops the ButtonBuyBlizzard press, and the more-sardines button gives no point while offline. Ice coordinates outside NodesCountX or NodesCountZ give null. For raycasts to hit anything, the interface scaffolding has to place real buttons inside their windows at known positions. So InterfaceNodes changes too, and the windows and close-dialog buttons become nodes with colliders.

The test should cover the whole path. It continues into Menu.Market and checks that Button.MoreSardines has no tap point once its flag is off. It buys Divert, then presses Blizzard beneath the dialog and confirms, and expects Divert at 1 and Blizzard at 0. It plays, closes the PanicAnimals tutorial, and checks the timer is not paused. It then picks a normal, empty node more than 2 units from every victim and hunter, so the tap lands on ice rather than on a character. Typing "ice" with that node's column and row must set the node to Destroing, with no engine exceptions.